Attack circle data (position x/y/z, max seconds, start seconds) loads wrongly on machines whose system locale uses a comma as the decimal separator. A value such as "1.5" either fails to parse and silently becomes 0, or is read as the wrong number. Parsing should give the same result regardless of the user's regional settings, so that attack circles appear where and when the data says.

The loader in AttackCircleInfo pulls string fields out of `_keys` via NullCheckUtil.GetDataFromList and turns them into numbers with the plain `float.TryParse(string, out float)` overload. If parsing fails, the field falls back to 0. That overload uses the current thread culture. Under a locale like German or French, where the decimal separator is a comma, a period-formatted value such as "2.5" is read as 25 (German, where the period is the group separator) or fails and quietly becomes 0. Worse, "1,000" might be read as 1.0. The data itself is probably authored with periods, so the parse should be pinned to CultureInfo.InvariantCulture rather than left to whatever the player's OS reports.

I'll use the four-argument TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture on all five fields, adding the System.Globalization using. That style combination matches what the simple overload accepts by default, so leading and trailing whitespace, signs and exponents keep working. Only the culture changes. I'll keep the fallback-to-zero branches as they are. Other loaders in the project may use the same culture-dependent pattern and need a look, but this class is the one in scope. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5 for both a position component and start_sec, and that an unparsable string still yields 0.